In BossCore's trigger handling, the BossMatter fetched from the colliding object's parent sits in a local called `match`. That name reads like a boolean or a comparison result, not a piece of boss matter. The same variable drives the reverse-polarity checks, recombination into the main blob, and reparenting and pushing via the MoveableUnit, so the misleading name makes this branchy physics code harder to follow than it should be. Give it a name that says what it holds, in line with the other unclear local names being tidied across the project. Behaviour must stay exactly the same.

Right now the handler works out the distance between the core and the other collider. It gets the BossMatter component from the other object's parent and returns early if it is null. If that matter has reversePolarity set, it pushes the main blob upward by RepelForce. Matter closer than 8 units is passed to BossEntity.Singleton.Recombine. Beyond that, larger matter pulls the main blob toward it. Smaller matter with a MoveableUnit is reparented under that unit and pushed through the unit's Rigidbody with a VelocityChange force, and reversePolarity flips the direction of the push. Every one of those steps goes through a local named `match`. Nothing is broken here; the name just suggests something it isn't.

The fix is a pure rename to `matter`, since that is the type's own noun. The other files in this sweep rename their locals the same way, to what they hold: `widget`, `lockIcon`, `shootPoint`, `joystick`, `decodedLength`. I considered pulling the repeated GetMatterState(reversePolarity) call into a local bool while I'm here. It appears several times in the method. I'm not doing that, because I want this change to carry no risk of shifting behaviour. The polarity flag is read at different points in the branches, and hoisting it would deserve its own review.

The rename has to be complete within the method. That covers the null check, the first reversePolarity check, both reversePolarity checks in the pull and push paths, the Recombine argument, the MoveableUnit condition, the reparenting assignment and the GetComponent<Rigidbody> lookup. I also need to check that `matter` doesn't shadow a field or another local in BossCore, probably it doesn't, but the compiler will say. The existing `rigidbody` local and `other` stay as they are.

No new test logic is needed. The compiler catches any missed reference, and a quick play session against the boss should still show the same outcomes: recombination inside 8 units, pull by larger matter, push of smaller moveable matter, and the upward repel under reverse polarity.